The management screen builds the fighter sprite name and the mini-pet list names by indexing the raw pet tables on the network singleton. The screen should use the name and ename already held on each pet object. That keeps what it shows consistent with the rest of the UI and stops it depending on the table layout.

Right now `ShowFighter` builds the sprite name by indexing `BP2Net.Instance.tblPet["Pets"][pet.type]["ename"]`. The mini-pet list does something similar: the icon already uses `mp.ename`, but the name label is built from `tblMiniPet["MiniPets"][mp.type]["idxTxtName"]` and passed through `GetLangText`. That is inconsistent within a single loop, and it ties the screen to the table layout and to `type` being a valid key. I'll read `pet.ename` and `mp.name` directly instead.

`mp.ename` is already used for the icon, so I'm confident that field exists. I still need to check that `BP2NetUser.Pet` has an `ename` field and that the mini-pet object's `name` is already localized. If it holds only a text index or a raw key, the label would come out wrong. A test should check that the fighter sprite is "L_" plus the ename and that each row's label matches the localized name the table lookup used to produce.